Two test classes each build their own fake PNG header for test images, and the two copies have already drifted apart. The suit tests' version takes a single size and writes it only into the low byte of width and height, so it cannot describe a non-square image or one wider than 255 pixels. The tests need one shared way to make test PNGs that handles any width and height.

Today SuitTests has a private Png(int size). It returns the PNG signature followed by an IHDR length and tag, then width and height, with the size cast into only the last byte of each. ArchivesTests has its own private Png(int w, int h). That one writes both the high and low bytes of each dimension, which is what lets it build the 1500x1000 image used by the zoom test. The two helpers do the same job, but only one of them is correct beyond 255, and each new test class would likely grow a third copy. So I'm moving the two-argument version into Harness as a public static Png(int w, int h). Harness already offers NewGame and Write, and tests use the three together.

In SuitTests I delete the local helper and change its calls to Harness.Png(4, 4), (8, 8) and (16, 16). At those sizes the bytes come out the same as before: the high bytes are zero and the low byte holds the size. The suit tests only read the header's width, so the expected 4, 8 and 16 pixel values stay valid. ArchivesTests also drops its copy and calls Harness.Png in its place. The "not a png" blue file is left alone because it deliberately has no header. The suits and archive tests are enough to confirm that nothing changed, since the bytes they produce are unchanged.